When I select a waybill in the work-code import grid and delete it, with the Delete key or the right-click Delete menu, the waybills after it disappear too. Only the rows I actually selected should be removed; the rows before and after them must stay in the grid so the import still carries them.

Both the Delete key handler and MenuRightDeleteClick loop while gvWorkCodeImport.GetSelectedRows() is non-empty, each time deleting the first selected handle. The loop ends only when nothing is selected. After a row is deleted, the grid probably moves focus to the row that now sits at that position, and that row counts as selected. The loop then treats it as part of the selection, so it keeps eating the rows after it until the end of the grid. The old comment assumed the selection shrinks with each delete, and that is not true.

I will take the selection once, sort it, and delete from the highest handle down. Deleting only shifts the handles after the deleted row, so the lower handles still in the list stay valid. Deleting by a fixed index from the front would shift the handles still to be deleted. Both handlers need the same change, and the check on RowCount afterwards stays as it is. A test should import three waybills, focus the middle one, and run MenuRightDelete. It should then expect exactly the first and third waybill numbers to remain, in order.